On the bookmark page, picking an entity for a template that has none does not persist once the page posts back. After a save, the criteria-column button and the criteria lookups fall back to the template's stored entity. They should follow the entity the user chose.

Right now the criteria check builds an env with the schema as master, then replaces the master with env itself and calls ibl.GetDetailByTemplateID. That second SetMaster throws away the schema that carries EntityID and AttributeID. So the lookup is effectively keyed by template only and probably ignores which entity the user picked. I'll drop the stray SetMaster and call GetDetailByTemplateIDAndEntityId, so the query sees the schema's EntityID. Its signature and behaviour in the business layer still need a look.

The other half is the ddlEntities change handler. It rewires btnCriteriaColumn's onClick and reloads the tree, but it never remembers the choice. A later postback such as btnSave then rebuilds from stale data. Storing ddlEntities.SelectedValue in ViewState["EntityID"] keeps the choice across postbacks. I still need to check that the code reading ViewState["EntityID"] prefers it over the template's stored value. A test should create a template without an entity, select entity 1, save, and assert both "Record Saved Successfully" and that the button's NewWindow call carries the template id and entity 1.